The FormMain tests can hang or quietly hide real failures. Closing the main window runs its FormClosing handler, which cleans up the temp folder and may show a message box. Clicking the admin-panel button also closes the main window. Under test, a box like that either blocks the run or goes unnoticed. I want every FormMain close in the tests to get past these boxes without blocking. The temp-cleanup test should also fail if any message is shown while the window closes, so that a cleanup error cannot slip through while the folder only looks empty.

Right now the FormMain tests close the window with TestEnv.CloseWithoutExit in each finally block. That runs FormClosing without Application.Exit. The test that clicks toolStripButton24 opens FormAdmin, then checks that the main form is disposed, so that click closes the main window as well. Neither path answers message boxes. If FormClosing shows one, probably from the temp-folder cleanup, the test blocks on a modal that nobody dismisses, or it depends on whatever the default handling happens to be.

TestEnv already provides AnswerAllMessageBoxes, which returns a disposable scope. The other test classes are moving to the same approach: one adds a CloseMain helper that wraps CloseWithoutExit in that scope, and another answers every box with Yes and records them. I'll add a private static Close(FormMain) here that does the same wrapping, and replace each finally-block CloseWithoutExit with it. That is simpler and more consistent than wrapping each call site by hand. The toolStripButton24 click doesn't go through Close, so it gets its own using scope around TestEnv.Click. The OnNextModal handler still captures and closes FormAdmin as before. I don't pass a DialogResult here, because these closes aren't supposed to trigger any question that needs a particular answer.

Answering boxes automatically carries a risk: an error box from the cleanup would be swallowed, and the test would pass. The temp-folder test guards against that. It clears TestEnv.Messages after opening the form and writing document.txt, closes through the helper, and asserts that Messages is empty. Only then does it check that the temp directory has no files. Clearing first matters, because opening the form might record messages that are unrelated to closing. This assumes the answering scope records each box's text into Messages; the other test class's NoErrors check relies on that too.

A test should pin down three things. First, closing FormMain never blocks on a box. Second, the admin button still opens FormAdmin and disposes the main form. Third, a normal close with a leftover file in temp empties the folder and shows no message at all.